The picture and video upload routine crashes when it meets an image whose filename does not follow the expected pattern, when some upload info entries are missing, or when a video's port key has no picture-type mapping. It should skip or tolerate these cases so one bad file doesn't stop the batch.

Right now the loop splits each picture filename into tokens and reads tokens[2], tokens[3] and tokens[4] directly, so any name with fewer than five parts throws an index exception. Later, while building Sys_UploadEntity records, it walks urls by index and uses infos[i] without checking it, so a null slot probably ends in a null reference. In the video section, en.F_PicType is read straight from dct[portKey], which throws KeyNotFoundException when the port has no mapping. Each of these aborts the whole upload pass over one bad item.

I want to keep this narrow. A picture whose name has fewer than five tokens is misnamed, so I skip it with continue, as the earlier checks in the loop already do. A null infos[i] gets skipped the same way. For the video, skipping would lose a valid upload, so I leave F_PicType null when the key is missing and still save the record. Tests should cover a short filename, a null info entry, and an unmapped portKey, and check that the other items are still processed.